Tests that need to run an extra SQL statement against the company test database have to open their own SQLite connection and bind parameters by hand, duplicating the setup code. The company fixture should offer a single way to run such statements, including one with a folder value bound, so tests stay short.

Right now the Company constructor opens a SqliteConnection on Database, sets the command text to the contents of schema.sql plus the Inserts string, and executes it. That is the only place the fixture talks to the database. The export test that points the RWFolder option at a group directory therefore repeats the whole connection, command and parameter dance just to insert one SAFOPTION row with $folder bound to Group. I want to pull the connection logic into a public Execute method taking the SQL and an optional Folder, defaulting to an empty string, and have the constructor call it with the schema plus inserts.

Always adding $folder is harmless for SQL that does not reference it, probably, but schema.sql and the insert scripts still need a look in case either mentions $folder. The parameter name Folder shadows the class's Folder member inside Execute, which is fine since the method only needs the argument. The export test then collapses to one Execute call, and the existing assertions on the group files cover it.